When a logged operation faults its client, callers see a communication error from the failed logging call or from disposing the client, not the real exception. The logged XML can also come out garbled for non-ASCII text, because it is decoded with the machine's default encoding. Failures should surface with their own exception, and serialized payloads should read correctly.

ExecuteAndLogOperation runs the operation on the same VortalconnectServiceClient it uses for logging. When the operation throws, the catch block calls LogOperationOutput on that client before it rethrows. If the operation left the client in the Faulted state, that logging call throws a communication exception of its own, so the original one is lost. The dispose at the end of the using block probably has the same effect on a faulted channel. So in the catch I check for CommunicationState.Faulted and call Abort rather than logging. Abort tears the channel down without throwing, and the later dispose should then be harmless. A client that has not faulted still gets the error message logged, as today. The cost is that a faulted call leaves no output log entry, and the doc comment has to say so. Catching and swallowing a logging failure would also work, but it would still try a call that is bound to fail on a faulted channel.

SerializeAndGetString decodes the serializer's bytes with Encoding.Default, while the serializer writes UTF-8, so non-ASCII characters turn to mojibake on many machines. Decoding as UTF8 matches what the serializer writes, and the comment should state that. Tests should pin down two things: a faulted operation surfaces its own exception type, and a payload with accented characters round-trips intact.